The report date-range pickers stop at the year 2020, so users cannot choose any date after 2020 for the "from" or "to" bound of a report. The year range should reach the current year, so that recent data can be reported on without anyone having to edit the code each year.

Both DatePicker instances in AddDateRange, dpFrom and dpTo, get a hard-coded year range of 1990 to 2020, and the comment above dpFrom says the same. The pickers already take this.PageState.SessionInformation.GetLocalDateTime as their initial value. So today the default date can fall in a year the picker cannot offer. That is the real bug: any date after 2020 cannot be picked at all.

I'll set the upper bound to GetLocalDateTime.Year instead of another fixed year, because a fixed year would break again later. Using the session's local time keeps the range in step with the date the picker already shows, rather than the server clock, which matters near New Year across time zones. I'll leave the lower bound at 1990 and update the comment to match. A test should check that the year list ends at the session's local year and that the default date falls inside it.